The main form's waits for a device to finish recording use the bare name `Timer` to read the elapsed-seconds clock. In the current build setup that name probably no longer resolves to the Visual Basic clock property, since a `Timer` type is also in scope, so the form does not compile cleanly. The waits and their timeouts must keep working exactly as they do today. That matters because the main window's handlers are now driven directly by tests.

Three places in PTMainForm read `Timer`. The first is the VandI branch of the wait for the current device, which gives up after one record length (`GetRecSamples(2 * CurDev) / SampRate`). The second is the start stamp `looptimer2` taken just after that wait. The third is the per-channel wait, which gives up after 2.1 times `PT.RecSamples(PT.Block(chn)) / SampRate` if the buffer is still capturing. Each one means the `Microsoft.VisualBasic.DateAndTime.Timer` property, seconds since midnight. Inside a Form, though, the simple name `Timer` can also bind to a timer type from the imported namespaces, such as Windows Forms or threading. Which one wins depends on project-level imports and references, and that is probably why it now breaks.

I will write `DateAndTime.Timer` at each read, both in the stamps and in the comparisons. This is the smallest edit that removes the ambiguity and leaves the arithmetic, and so both timeout thresholds, unchanged. I could add an import alias or rename a member instead, but that would reach beyond these lines. Moving to a `Stopwatch` would change the time source and the units everywhere `looptimer` and `looptimer2` are used. That belongs in a separate change, not this fix. I should search the rest of the project for other bare `Timer` reads that may have the same problem, because other partial files of this form probably share it.

A test should pin down that the project builds and that behaviour is kept. The one-record-length wait in VandI mode should still leave with False while capture runs on. The 2.1-record-length wait should still return False when the buffer is still capturing after its timeout. A disposed capture buffer should still return False without waiting.